The comments in the hand/drop code (and in the dedicated-network client) are full of tracking tags like REQ-PL-03, REQ-LH-03, R19-04, "QA 2-1 리뷰" and spec-document section numbers. Most readers can't look these up. The tags also go stale as those documents get renumbered. The comments should explain themselves without these tags, and their meaning should stay intact. While we're in there, the local that holds the "drop at the player's feet" point in the drop planner has a meaningless name and should say what it is. Nothing about behaviour should change.

The comments in this class describe throwing, dropping, merging into piles and auto-dropping before a pickup. Almost every one ends with a parenthetical tag: REQ-TH-03/04, REQ-PL-02 through 06 and REQ-PL-20, REQ-LH-03, REQ-RP-05, REQ-ITA-04·05, REQ-DS-06. A few carry a round tag like "R19-04" on V, or a review note like "QA 2-1 리뷰" on ValidDirection. The sentences in front of those tags already say what the code does. The tags only point into documents, and someone reading the source can't follow them. When the requirement IDs shift, the tags quietly become wrong.

My plan is to strip the tags and keep every sentence otherwise as it is. For example, the ValidDirection summary still says NaN, Infinity and near-zero directions are not thrown. The step comments in PlanDrop keep their 1) to 4) numbering: merge into the nearest same-kind pile, take the aim spot if it's free, ring around, then fall back to the feet. I'm leaving the GDD section pointers (GDD 7-3, GDD 6-25-1) alone. They are a different kind of reference, and whether they stay is a separate call. For now I'm only targeting the requirement, round and review tags. Rewriting the comments more deeply would risk changing their meaning for no gain.

The one code change is in PlanDrop. Its last step takes transform.position and snaps it to the probed ground with TryProbeGround. It then splits whatever is left into PileLimit-sized chunks at that point. The variable is called drop2, right after a variable called drop that means something quite different: the spot or pile chosen earlier that the rings circle. That name invites confusion, so I'll rename it feet. I need to check that nothing else in the method is already called feet. The out variable there is named ground, so there is no clash. The surrounding English comments already talk about "the feet point", so the new name matches them.

Some edge cases deserve a second look. A few summaries end right where the tag was, such as the DisconnectDrop description that wraps onto a second line ending in "고른다". I want each one to still finish as a proper sentence with its period. The TryGetFreeGround summary lists its conditions separated by slashes and ended with a two-tag parenthetical. After removing it, the list should still close cleanly. The Korean in the TryThrowAimed summary should still read naturally as "V가 쓰는 진입점이다".

The same cleanup has to happen elsewhere so the codebase stays consistent. The dedicated-network client side carries references to numbered markdown specs and "spec Section" numbers. There are also labels like "Item.2"/"Item.3" on the placement and throw requests. Those get reduced to plain descriptions, for example "Throw intent." and "Placement shape.". Other files probably carry the same kind of tags, and I'll search for the REQ- prefix and similar patterns to catch them. Any tests that name requirement IDs in their own comments or names are a separate matter. I'd leave those unless they clearly belong to this sweep.

There's nothing new for a test to pin down, because only comments and a local's name change. What matters is that the project still compiles and the existing drop-planning and throw tests behave as before. The feet fallback in particular should still split the remaining amount into chunks no larger than PileLimit, all placed at the probed feet position. A quick grep afterwards should confirm no REQ-style tags are left in the touched files.